Several waybill-handling paths in the LY carrier integration misbehave. After a successful shipment, the waybill's tracking number, order id, status and delivery date never get saved. The label download always requests the same hard-coded customer order number instead of the current waybill's number. Parsed tracking events show the description text where the location belongs. Attaching a signature photo to the previous tracking entry can index out of range or hit the wrong entry. All four need fixing so shipment data, labels and tracking history come out correct.

In the shipment path I build an UPDATE of T_SAL_WayBill that sets FTrackNo, FORDERID, FSTATUS and FDELIVERYDATE, along with an anonymous parameter object, but nothing ever runs it. So the waybill is never marked Shipped and its tracking number is lost. I'll run it through conn.Execute and set result to whether it affected at least one row. That also gives callers a truthful result. The following status-code check against 200 stays as it is. The label request sends "CS0642030" as keHuDanHaoList, which looks like a test value left behind. It should be BsdexpWayBill.Number.ToString(), the same number the UPDATE uses in its WHERE clause.

In the regex-based track parsing, the locationMatch.Success branch assigns descriptionMatch.Groups[1].Value to location. That is a copy-paste slip, so every event whose location pattern matches gets its description as its location. It should read locationMatch.Groups[1].Value.

The signature-photo code writes to LstTrack[i - 2]. The loop index i does not line up with LstTrack, because the current Track is only added after this block. When fewer entries have been added, that index can be out of range or point at the wrong entry. I'll index relative to the list size instead, using LstTrack[LstTrack.Count - 2] when the list holds more than one item. Otherwise I fall back to the current Track, so a short list still gets the photo and doesn't throw.

Tests should check that the waybill row is updated after a successful call, that the label request carries the waybill number, that parsed locations differ from descriptions, and that a photo arriving with an empty or single-entry list doesn't throw.